Today a boat on a level scene owns its whole state. Its engine is created and initialized by the scene object itself, so when the level unloads, the boat's engine and its place are gone. Only a save round-trip carries them over. Boats now also exist on the global map, independently of whichever level is loaded. The scene boat should act as a view of that map-level boat: it drives the map boat's engine, and when it leaves the scene it writes its position and rotation back to that boat. Then boats keep their engine state and location between levels.

Right now the scene boat MonoBehaviour builds its own parts in its initialization. It initializes a water sensor, creates a gas tank and the item slots, and it calls BoatEngine.Initialize(this), so the engine is bound to the scene object. SetModel pushes boatSaveModel.EngineSaveModel straight into BoatEngine.SetModel. The player's WorldInteractionController refers to the boat through a BoatController field, which is how IsUsing and ProcessInWaterMotion work out whether the player is aboard. Nothing connects the boat to the global map, so anything not serialized is lost when the scene unloads.

I'm reshaping it along the same lines as the car, which is becoming SceneCarViewController. The class becomes SceneBoatViewController, a view over a GlobalBoatController that lives under Controllers.Map. SetDataModel stores the global model and takes its BoatEngine as the one the scene drives. For that reason the scene no longer initializes the engine against itself. The global model owns it. I considered keeping a local engine and copying state back and forth, but sharing one instance is simpler and cannot drift out of sync. ManualDestroy writes _cachedTransform.position and localEulerAngles back through UpdateLocalPosition and only then destroys the GameObject. That way the map knows where the boat was left. It guards against a null _globalModel, because a boat spawned without a map model still has to tear down cleanly. TurnOffEngine gives the level a way to stop the engine before the player leaves.

The engine's SetModel apparently now expects a BaseComponentsSaveModel. So I wrap the legacy EngineSaveModel with AddComponentOfSaveModel, which keeps old boat saves loading. One edge case needs care. BoatEngine is only assigned once SetDataModel runs, so SetModel, TurnOffEngine, and any motion code that touches the engine before that would hit a null engine. Whoever spawns the boat has to call SetDataModel first, and I still need to check that ordering. Other code has to follow the rename: WorldInteractionController's field becomes SceneBoatViewController, and every spawner or manager that referenced BoatController needs updating. The unused Models.Characters import goes away.

A test should pin a few things down. Calling ManualDestroy after moving the boat updates the global model's local position and rotation. ManualDestroy with no global model does not throw. The scene view's BoatEngine is the same instance as the global model's. An old save's engine data still round-trips through SetModel.